The per-frame look-at check in the dialog system is harder to read than it should be. The cast ray is stored in a variable called "position", and the layer test carries a redundant cast. I want it cleaned up so the intent is obvious, with no change to what players see.

Each frame, Update builds a Ray from the camera's position and forward direction. It sphere-casts it with radius 0.1 and distance 3 against interactableLayer combined with EnemyLayer, and returns early when the hit has no rigidbody. It then ANDs the hit object's layer bit with interactableLayer to decide whether the target is interactable or an enemy whose health is shown. The ray variable is named "position", which is misleading because it is a ray and not a point. I am renaming it to "ray" at both of its uses.

In the mask check, interactableLayer is probably a LayerMask, since it is combined with EnemyLayer and cast to int. Unity converts a LayerMask to int implicitly, so the explicit cast and extra parentheses add nothing and I am dropping them. I still need to confirm the field's declared type. If it is already an int, dropping the cast is equally harmless. The hit-layer result, the zero test and the branch for interactables stay identical, so this is a readability-only cleanup. Existing behavior checks need no change. Looking at an interactable still sets seesInteractable, and a rigidbody-less hit still returns early.